The color map picker misbehaves in several ways. Every map starts out sharing one selected-color object, so picking a color in one map can change the others. When the map first appears, its marker and hue do not match the starting color. A position outside the map is limited for the color, but the Position property keeps the out-of-range value. Setting the selected color to null throws when the map is shown, clicked or resized. Each map should own its color, show it correctly from the start, and accept null without crashing.

The SelectedColor dependency property has one NotifiedColor instance as its metadata default, so every ColorMap that never gets its own color mutates the same object. Setting it as a local value in the constructor would override a later template binding, so I will use SetCurrentValue with a fresh white NotifiedColor instead. A binding or local value then still wins. OnApplyTemplate has a related problem. It does `SelectedColor = SelectedColor` to derive position and hue once imageBorder exists. Assigning the same reference raises no property change, so the handler never runs. The assignment also puts a local value over any binding. Calling OnSelectedColorChanged(SelectedColor, SelectedColor) directly avoids both problems. I still need to check that the handler detaches the old color before attaching the new one, so that passing the same instance leaves exactly one PropertyChanged subscription.

In the Position handler, LimitPosition clamps the value and the color is updated from the clamped point, but the property itself keeps the raw value. I will write the clamped point back with SetCurrentValue. That re-enters the handler with a value LimitPosition leaves unchanged. I should confirm the changeSource guard makes that second pass harmless.

Null SelectedColor is currently dereferenced in three places. The selected-color handler does it once imageBorder is set. UpdateColorFromPosition touches it, and so does the size-changed handler, which reassigns SelectedColor.Color. Each of these gets a null check. The color map then simply stays put until a real color arrives.

Tests should pin down four things. Two maps must hold distinct SelectedColor instances by default. After the template is applied, the marker position must reflect the initial color, and a bound SelectedColor must survive OnApplyTemplate. Setting Position outside the bounds must read back the limited value. Null SelectedColor must survive template application, mouse input and resizing without exceptions.